Many UI tests (GM tools, PVP, pet level, dungeon, campaign, friends) repeat the same four-step routine to enter a stage from the enter bar. The step should be one shared operation so each test reads as intent and the tests stay consistent.

Today each test clicks the enter bar's EnterBtn, runs for 0.5 seconds, clicks OkCancelBoxGUI's OkBtn, and then asserts GameSession.InStage(10). InStage waits for DungeonState with the pause button shown, then dismisses the function-open notice. The variations drift. CompaignTests and FriendTests click OK only if the box is shown. FriendTests waits only on StateName, so it skips the notice handling. I'll fold the click, wait and confirmation into the helper itself. It will take the button path and a flag saying whether the confirmation is always asked. That replaces InStage rather than sitting beside it.

With the flag defaulting to true, the stages that always confirm keep clicking OK unconditionally, as they do now. Campaign and friend entry pass false and keep their conditional click. FriendTests picks up the stricter pause-button check and the notice dismissal, which should be harmless, but it needs a run. The PVP tests and the rank tests keep their extra IsPVPMode check beside the call. I'll make sure InStage has no other callers left.